The product extra costs screen offers the wrong contracts. Its contract query still filters on the Storage contract type and the COR classification type. In our data model, the contracts that extra costs belong to are condominium contracts: customer contracts classified as condominium. The screen should list customer contracts with a condominium classification, and still offer the option to show only active ones.

GetContractQuery builds a TableQuery over Contract. It inner-joins Classification on ClassificationId equal to the classification Id. It then restricts ContractTypeId to ContractTypeEnum.Storage and the classification TypeId to ClassificationTypeEnum.COR. When useStatusCondition is set, it also adds ContractStatusId equal to ContractStatusEnum.Active. The type and classification values are the leftover part: elsewhere in this screen the enums are moving to the names we use now (PREENCHIDO to Active, TODOS to None, ENCERRADO to Closed, PROVISIONADO to Billed). The nearby contract-filter lookup is also being reworded to mean active customer (condominium) contracts. So I switch the two filters to ContractTypeEnum.Customer and ClassificationTypeEnum.Condominium and update the summary comment to match.

I keep the join and the optional status condition as they are, because only the criteria are wrong. Dropping the classification join and filtering only on the contract type would be simpler, but it would also return customer contracts that are not condominiums. A customer contract with no classification still drops out because of the inner join, and I think that is intended. Callers of GetContractQuery probably still need a look to confirm that nothing depends on the old storage semantics. A test should check that only customer contracts with a condominium classification come back, and that the status flag adds the Active restriction and nothing else.